Computing P&L or return figures for a closed signal can go wrong when its close price is missing. A signal that has ClosedAt set but no ClosePrice can make the percentage calculation throw. Such signals should just give the existing "no result" values (zero or null), not fail.

ClosePrice is a nullable decimal. In the P&L method, the guard compares `s.ClosePrice <= 0`. With a lifted comparison, a null ClosePrice gives false there, so a signal with ClosedAt set but no ClosePrice gets past the guard into the calculation. I expect that calculation reads the close value later, but the lines I'm changing don't show that, so I still need to check. In the second method, `s.ClosePrice.Value` is read before the `lClose <= 0` check, and that read throws InvalidOperationException when the value is null.

The simplest fix is to coalesce a missing ClosePrice to 0m in both places. The existing `<= 0` guards then treat it like any non-positive price: the first method returns 0m and the second returns null. No new branches are needed and the behaviour for valid data stays the same. Tests should cover a signal with ClosedAt set and ClosePrice null for each method, and one more test should confirm the normal result is unchanged when the close price is valid.